Every border in the Excel export code is set with a bare `1` for its line style. Someone reading it cannot tell what kind of line that means without looking up Excel's numbers. This report is one of several places with the habit, covering a header block and the data block below it.

The printed sheets look right today and should look exactly the same afterwards. The ask is for the border settings to say plainly that they draw a solid continuous line. The same should be done in the other report generators that draw boxed cells, so the code is easier to read and keep consistent.

This routine builds an Excel sheet through interop, using the `Excel` alias for the interop namespace. It formats two ranges. The first is a bold header range centred horizontally and vertically. The second is the range from cell (5, 1) to (y, 4), which gets `WrapText` before the cursor returns to cell (1, 1). Both ranges get the same six border assignments: left, right, top, bottom, inside vertical and inside horizontal. Each one sets `LineStyle` to the integer literal 1.

There is no functional fault. The problem is meaning: 1 is the numeric value Excel uses for a continuous line, but nothing in the code says so. A maintainer could easily take it for a weight or a boolean. The interop assemblies expose the named value `Excel.XlLineStyle.xlContinuous` for exactly this. In this file I reach it through the existing alias. Other report files import the namespace and can write plain `XlLineStyle.xlContinuous`, so each file follows its own style.

I considered folding the six calls into one helper, or setting `LineStyle` on the whole `Borders` collection at once. I am not doing either. A collection-wide assignment may touch border indices beyond the six set here, such as the diagonals, and that could change the printed output. A helper would be a larger refactor across several files with different range shapes. For example, one of the other files sets only the four edges on single cells, and another uses edges plus inside vertical on a digit strip. Replacing each literal in place keeps exactly the same set of edges on every range. The only thing that changes is how the value is written.

The edge case that matters is whether the value reaches Excel the same way. `LineStyle` is an object-typed property, so the named value is passed boxed as an enum rather than as a boxed int. COM marshalling should hand Excel the same integer underneath, and the name's value is 1. I expect identical output, but a quick export run to confirm is cheap. Nothing else in this routine changes: the alignment settings, the `WrapText` flag, the SQL connection that follows the header formatting, and the final `Select` on (1, 1) all stay as they are.

The same replacement goes into the other files that draw boxed cells. These include the programme-row and title blocks in one file, and the digit boxes and the French and English tick boxes in another. Any remaining literal `LineStyle = 1` in the project still needs a search. A test should generate this report and check two ranges. In the header range and in the range (5, 1) to (y, 4), each of the six border indices should report `xlContinuous`, and the result should match a workbook produced before the change. A visual check of the printed sheet is a sensible extra guard.